Adding a bundle to the cart misbehaves when cart item editing is turned on. The quantity posted for each bundled product is treated as the id of an existing cart line, so a quantity of 1 can rewrite whatever line happens to have id 1 instead of adding a new item. Also, when the cart refuses a product (for example, over stock), the bundle add still reports success and the warning is lost. Bundle adds should add items normally, surface the cart's warnings to the shopper, and store creation timestamps in UTC.

Right now the bundle add collects the reference product ids, appends the base product, and calls AddProductToCart for each one. It throws away whatever that call returns and always hands back an empty list. Inside AddProductToCart, the code reads the form key bundled_product_qty_{productId} into a variable called quantity. Then, when AllowCartItemEditing is on and that value is above zero, it looks up a cart item whose Id equals that value and treats it as the line to update. So a posted quantity is being used as a cart item id. With editing on, adding one keyboard can overwrite an existing line of the same product, depending on which ids exist.

The value that lookup actually needs is the id of the cart line being edited. The form carries that per product as addtocart_{productId}.UpdatedShoppingCartItemId, matched without regard to case like the other keys. I'll read that key into updatecartitemid and use it both in the > 0 guard and in the FirstOrDefault lookup. When the key is missing, the id stays 0 and no existing line is looked up, so a plain add just adds. I'm not trying to repurpose the quantity key for anything else here. The component class has the same helper with the same mix-up, except it reads addtocart_{productId}.EnteredQuantity. It needs the identical change so both entry points behave alike.

For warnings, AddProductToCart already returns the cart's warning list, or null for a product that isn't simple. I'll gather each result into one list, using an empty list in place of null so non-simple products are skipped rather than failing, and return that list from both the controller and the component. I expect the caller decides success based on whether the list is empty and only then counts the customer's bundle, but that still needs a look to confirm. One thing to note: products added before a later warning stay in the cart. This change doesn't address that.

Separately, two places assign DateTime.Now to CreatedOnUtc fields: the bundle save for a new bundle, and the new CustomerBundleMapping. Both should use DateTime.UtcNow to match the field name.

A test should turn on AllowCartItemEditing and add a bundle of products 1, 3 and 4 twice with quantity 1 each. It should check that every product line reaches quantity 2, with the base product last, and that line 1 is not rewritten. Next, it should cap the keyboard's stock at 2 with managed inventory and add the bundle once more. The response should then report no success and carry the stock warning "Your quantity exceeds stock on hand. The maximum quantity that can be added is 2.", and the customer's bundle quantity should stay at 2.